The main form's code is hard to follow because of its naming. One routine that reloads the current grid row's details goes by several names across the partial files. The search-state fields are single letters. The theme handler and the dictionary menu click handler are named for the event rather than for what they do. Please give these consistent, descriptive names across the form so readers can tell what each call does and spot the shared routine. Behaviour must not change: startup theme, search start position, menu opening and record refresh all work as before.

Right now the constructor hooks `OnThemeChanged` to `Unit.ThemeListen.ThemeChanged`. It also calls the same method once by hand with a null sender and a `ThemeChangedEventArgs` built from `TaskBoxFileOpen.Theme`, so the starting theme is applied. Because it is called directly and not only raised, an "On…" event name hides what it really does, which is apply theme colours. The same goes for `OnDictionaryMenuItemClick`: each dictionary menu item is wired to it, and what it actually does is open the dictionary behind the item. I want names that state the action.

`CurrentSearch.C` and `CurrentSearch.I` are the remembered first letter and the row where a scan may resume. The constructor seeds them with 'a' and -1. The search routine stores `UpperLower[0]` and `BestRow` into them when it is not in edit mode and the text is one character long. The mode switches reset the position to -1 so the next search starts from the top. Single letters make every one of those sites cryptic. I'll rename the fields to say character and position, update the struct declaration, and update every reader and writer in the other partial files.

The bigger muddle is the record refresh. After opening a dictionary this file calls `RefreshDictionaryInfo`. `OnRowColChanged` and the navigator's CancelEdit and Remove branches call `ShowCurrentDefinition`. The Escape and Delete key handling calls `RefreshDefinition`. These look like the same "reload what the current row shows" operation, but before collapsing them onto one name I still need to check that their bodies really match. If one does extra work, merging would change behaviour. The same care applies to the helper calls `bnv`, `CompareString` and `bny` in other files. I'll move them to clearer names only where the underlying operation is the same.

This is a rename, so order matters more than logic. The `Unit.DictList` creation still has to come before anything that fills the dictionary menu, and the theme method still has to tolerate a null sender. To check it, the build must succeed with no stale references. After that, a manual run should show that the initial theme is applied, that a one-letter search caches and reuses its start row, that switching modes restarts the search from the top, that dictionary menu items open files, and that cancel, delete and open all refresh the definition pane.